In SetEnv, the local names for the two config files are confusing: `cfileInfo` refers to properties.config and `cconfigFileInfo` to cproperties.config, so the names suggest the opposite of what they hold. They should plainly say which file each one is, so the copy/load/save logic is easy to read. Behaviour must stay exactly the same.

SetEnv builds FileInfo objects for properties.config and cproperties.config under GblVal.AppPath. If cproperties.config is missing, it copies properties.config to it. It then loads cproperties.config into an XmlDocument, runs SetPropertyList on it, and saves it back only when ParentModuleName, lowercased, is "icad". The names `cfileInfo` and `cconfigFileInfo` get the "c" prefix backwards: the one starting "cfile" is actually the template properties.config, and it is easy to copy in the wrong direction or save to the wrong file when editing this later. I'll rename them to `propertiesFile` and `cpropertiesFile` so each name matches its file.

This is purely a local rename inside one method. The copy direction, the existence check, the load target, and the icad-only save all stay the same. The variables are locals, so nothing outside this method should be affected. A test can check that a missing cproperties.config is created from properties.config and that properties.config itself is never written.